The train stops braking near a switch whenever it is also away from some other switch. Being close to any single switch should keep the brake on; braking should only end once the train is clear of every switch.

Inside Start, the loop over switches creates a fresh nearASwitch flag on every pass, sets it when the train's z position is within 2 units of that switch, and clears isBraking at the end of that same pass if the flag stayed false. Switches are checked one after another, so a later switch that is far away resets isBraking even when an earlier one set it. In effect, braking only holds if the train happens to be near the last switch checked, or near every switch.

The fix is to collect the result over the whole array first: declare nearASwitch once before the loop and clear isBraking only after the loop, if no switch was close. I keep the per-switch braking logic inside the loop as it is. An empty switches array now leaves nearASwitch false and clears braking, which is sensible. A test should put the train near the first of two switches and check that isBraking stays true.